When a bracketed phrase (囲い句) is analysed, its inner content stays fixed to whatever was parsed first. The analyser cannot replace it with the more specific phrase it works out, such as a verb phrase or a type phrase. The bracketed phrase should carry the resolved inner phrase so that later stages see what the content actually means.

Today 囲い句 exposes ActualPhrase as a public readonly field. It is set only through the constructor, and the start and end phrases sit beside it. Once the analyser learns that the inner content is really a 動詞字句 or a 種類字句, it has no way to record that. It would have to build a new 囲い句 and swap it into every place that holds the old one, and some subclasses may not even expose a suitable constructor. Making the field writable and adding an internal SetActualPhrase keeps the change small and limits the official way of replacing it to the model assembly. I am dropping readonly because a readonly field cannot be assigned from a method. Note that the field stays public, so outside code could assign it too.

StartPhrase and EndPhrase stay readonly, since only the content gets reinterpreted. The analysis code probably needs to call SetActualPhrase wherever it resolves the inner phrase. The related TryGetInteger helper on 数値字句 accepts only whole values within the int range. A test should check that after SetActualPhrase, ActualPhrase returns the new phrase while the bracket phrases are unchanged.